The bullet layer test only shows that a bullet passes through a part on its own ship. It never checks the case where the bullet spawns overlapping its own cannon as well as that part. Extend the test to cover that case. An overlapping spawn is a realistic setup, and the bullet must still fly on and hit the other ship.

Today the test puts a cannon at -4.1 facing -90 with a part at -3.2. The bullet probably spawns clear of both and just crosses the part later. So the test proves the player1 layer ignores a part hit in flight. It says nothing about a bullet that begins inside colliders of its own ship, such as the cannon that fires it, where an initial overlap might register as a hit or trigger.

I want the test itself to force that overlap rather than just reason about it. I'll move the cannon to -4.5 and shrink it to 0.1 by 0.1 scale, and put the part at -4 so both sit where the bullet appears. A code comment will say why. Because of the new positions the flight to ship2 may take longer, so I'm raising the wait from 40 to 50 frames. The rest stays as it is: the bullet is still on the player1 layer, it is destroyed at the end, and the cannon and part still share a parent.